The BuildingTutorial button-locking code holds several values in single-use locals: the per-button enabled flag and the array of building panel buttons. This adds noise for anyone reading it. Please tidy it so the code reads directly, with no change to how buttons are locked or unlocked.

In the loop over the locked buttons, `flag` is computed from `unlockAll` and `unlockedButton` and then assigned straight to `item.enabled`. That is all `flag` is used for. In the start path, `buttons` holds the result of `BuildingPanelUI.GetComponentsInChildren<Button>()`, and its only use is as the source of the foreach that fills `LockedObjects`. I'll put each expression where it is consumed. The ternary keeps its exact form: true with `unlockAll`, otherwise `item.Equals(unlockedButton)` when `unlockedButton` is set, else false. The components are still fetched once per start, because a foreach evaluates its source a single time.

I'm keeping the foreach that adds to `LockedObjects` rather than switching to a bulk copy. That keeps the change minimal and leaves the fresh-list-per-start comment accurate. Nothing else needs to change, since both locals are local to their blocks. Tests should confirm three things: every button is enabled under `unlockAll`, only the matching button is enabled otherwise, and all buttons are disabled when `unlockedButton` is null.